Node commands in the designer extension are identified by bare numbers such as 304, 305 and 336. These numbers are scattered across command classes and editors, so the code is hard to read and easy to get wrong. Every command ID should be referenced by a readable name defined in one place.

Today the run-BizForm command's GetCommandID returns the literal 336. Before running, it invokes the generate-code command on the file node through ExecuteNodeCommand(304, null). The same numbers also appear elsewhere. The editor forwards test runs with 336u and generates on save with 304u. Validation is 305 in several places, regeneration delegates to 304, and the add-entity/service/query/page/enum and BI commands return their own literals. Comments have to explain what each number means, and one mistyped literal would silently dispatch the wrong command. The fix is to reference named constants on PkgCmdIDList, the conventional VS package ID list, instead of the literals.

I'm using the shared list rather than a per-class constant. Callers like the editor and the deploy command need the IDs of other commands, so a single list is the only place they can all look. The values must stay exactly as they are, since the .vsct menu definitions probably bind to them. A check that each constant equals its old literal (for example, that run-BizForm is 336 and generate-code is 304) would pin that down. The mixed u/U suffixes go away with the change.